Background work such as compressing uploads needs a timing scope that also runs a finishing step when it ends, for example lowering a task counter or marking progress complete. Today the shared logging stopwatch can only log a name and an optional extra-info string, so callers cannot attach that step. Separately, web requests need a consistent User-Agent naming the program and host app, and the number of simultaneous connections to one server should be configurable through a "ConnectionLimit" registry setting.

Right now `LogStopwatch` takes a name and an optional `extInfo` string. `Dispose` stops the timer and, if the name is not null, logs the elapsed time plus `ExtInfo`. Callers such as the compress step want to pass a delegate as the second argument, and that has no matching constructor. I'll replace the string parameter with an optional `Action onEnd`. `ExtInfo` stays a settable property, so extra info can still be supplied by assignment. Any caller that passes a string positionally needs a look.

In `Dispose`, I stop the timer first, then run `onEnd`, then log. That keeps the callback's own cost out of the measured time and lets `onEnd` set `ExtInfo` before the line is written. `onEnd` must still run when the name is null and nothing is logged. If `onEnd` throws, the log line is skipped; I'm accepting that.

I also need a `UserAgent` string built from "Evvirel4" and `vim.HostApp.IdToString(vim.HostApp.id)`. `GlobalConfig` gets a `GetConnectionLimit` reading "ConnectionLimit" with a default of 10. Unlike `GetMaxUploadTasks`, which applies `Math.Max(1, …)`, this getter has no lower bound, so whoever applies the limit should check how it handles zero or negative values.

Tests should pin down three things. First, `onEnd` runs exactly once on dispose, before the log line, and an `ExtInfo` set inside it appears in the log. Second, a null name still runs `onEnd`. Third, the connection limit defaults to 10.